Undo records for typed text in Xpress report wrong Start and End positions. The offset conversion is anchored at the stored offset itself rather than at the location of the typing, so the positions come out wrong, and undo or redo of text insertion can land in the wrong place. This happens both in ordinary paragraphs and inside table cells. Start and End should resolve to absolute document positions measured from the paragraph, or from the cell when the text was typed in a table.

Right now the Start and End properties each build a text-insert undo through UndoFactory.CreateTextInsert and pass the stored startOffset or endOffset as the position argument. The getter then calls ApplyOffset, and the setter calls CalcOffset, on that same undo. The existing comment admits this: "The offset is passed as the position here." The offsets are relative, so treating one as the base position makes the conversion measure against a meaningless anchor. Start and End also use different anchors from each other, so the conversion cannot be consistent.

The fix is to anchor all four accessors at a single base position. That position is the start of the paragraph's range, found from paraNumber through WordUtils.GetParagraph. When rowIndex and colIndex are both greater than -1, it is instead the start of the cell's range in the paragraph's first table. I'll put this in one private helper so getter and setter always agree, and round-tripping through CalcOffset and ApplyOffset stays symmetric. I'll also correct the comment.

There are edge cases. The check needs both indices above -1, so a record with only one index set is treated as a plain paragraph. Tables[1] assumes the paragraph is inside a table whenever the indices are set, and nested tables probably need a look. The helper asks Word for the paragraph on every access, which costs a little but keeps the result current. A test should set Start and End, then read them back unchanged, both for a plain paragraph and for a cell in row/column 2,2. It should also confirm the values match the actual document positions.